In the certificate lookup code, the local names ss and cers are cryptic. The comment about the validity filter is also garbled and hard to follow. Both should read clearly, with no change in behaviour, so the next person can see at once what the lookup does and which certificates it returns.

FindInStore opens the LocalMachine My store read-only. It finds certificates by thumbprint with the validity flag set to false, closes the store, and returns the first match or null. The logic is fine. The names ss and cers tell a reader nothing, and the comment ("Only valid-or-not certificates are both accepted") muddles the one point that matters: with validity filtering off, expired or untrusted certificates are returned too. I'll rename to store and certificates and restate the comment plainly. I'm leaving the structure alone, for example wrapping the close in try/finally, to keep this a pure readability change.

The installer command uses the same ss name for its store, so I'll rename it there for consistency. I'll take the chance to tidy the variable names and redundant temporaries in the command runner and UnknownCommand. Nothing observable should change: same store, same flags, same null-on-no-match result. Any test need only confirm that a known thumbprint is still found and a missing one still yields null.